The history sidebar labels its channel rows wrongly. The country code and flag are taken from the wrong part of the channel-country result, and the row text shows the wrong text instead of the translated channel name. History rows should show the same channel name and flag as the rest of the app.

Right now each history row calls ChannelCountries.Display on the channel name and group. It then treats the result's Name as the country code, falling back to ChannelCountries.GetCode only when that is empty. The row text it shows is the result's Group. The likely effect is that a channel name gets passed on as a code, and the row shows group text where the translated name belongs. Other callers read the same result under different names (.code, .countryCode, .name, .Name), so I am moving every caller to one shape: Code for the parsed country and Display for the translated label.

In the sidebar I read translated.Code, falling back to GetCode when it is empty. The "| " marker goes in front of translated.Display only when the parsed code is empty but the fallback finds one. The nearby comment talks about a missing translated name, so it probably needs rewording to say the parsed code is what is missing. The guide category row, quality window, recording row and guide palette change in the same way. A test should pin three cases. A name with a parseable country gives that code with no marker. A channel whose code comes only from GetCode gets the "| " prefix. A channel with no code at all shows plain Display text.